The error file written by HandleError is not valid JSON whenever the error message contains a double quote, a backslash or a newline, so anything that parses it breaks. The resultMessage value needs to be escaped correctly so the file always parses as JSON.

Right now HandleError builds the error file by string concatenation. It wraps RemoveAccentMark(Cadena) in literal double quotes and does no escaping at all. When Cadena is itself JSON, such as a response body containing "StatusDay":false, its inner quotes end the string early and the file can't be parsed. Backslashes and control characters break it the same way. Stripping accents does nothing for this. I'll keep the surrounding hand-built object and pass the message through Newtonsoft.Json.JsonConvert.ToString. That returns a quoted, fully escaped JSON string literal, so I drop the manual quotes around it. Building the whole object with a serializer would also work, but it would change the other field's formatting for no gain.

Callers that check the file's raw text have to change. The existing test that looks for "StatusDay":false in ActualizateError.txt should now expect the escaped form, with backslash-quote around StatusDay. The ShowMsg debug line still gets the raw Cadena. A test should also ideally parse the file and confirm that resultMessage round-trips.